Several everyday actions in the project window misbehave. Moving a part to another project offers the open project itself as a target, and the moved part may not leave its own project cleanly. A project restored after a crash can lose its parts once it has been saved more than once. Importing from the 550 or 225 instrument with no part ticked raises an error box instead of reporting zero parts. Exporting an .ela file fails for parts entered by hand. All four should just work, and tests should pin them down through the real form handlers.

Each of the four faults comes from specific lines in the MainApp and VersionModule code. MovePartDataForm fills PrjList with every row QueryProject returns, so the open project appears as a target. The move handler passes partdata to AddPartToProject, which gives it the target's next ID. The caller then deletes the part from the open project by ID, so it probably removes the wrong part or none. After SaveThreadRun, IsRestoredFromCrash stays set. Its meaning is that the stored copy gets replaced, so later saves probably keep replacing it instead of writing only the changes, and parts are lost. With nothing ticked in ImportPartDlg, GetSpecificationNum(0) indexes an empty SpecNums, and the 225 path goes on to call getIsGB8170(0) for a part that doesn't exist. For hand-made parts, the .ela export calls Convert.ToInt32 on an empty calibration string and throws FormatException.

The fixes stay close to those spots. The dialog gets an OpenPrjName and skips it when listing. The move handler saves partdata.PartID before AddPartToProject and restores it afterwards. The save thread clears IsRestoredFromCrash after the first full save. GetSpecificationNum returns -1 past the end, the rounding choices are applied only when GetSpecificationNumCount() is above zero, and an empty calibration value is written as 0. I could rework AddPartToProject to leave the ID alone, but other callers may rely on it, so restoring the ID at the call site is the narrower change.

Most of the work is in the test file. These bugs live in event handlers that open modal dialogs: message boxes, the move list, the import list, and the save progress box. So I need a way to drive the real handlers. The Answering helper runs a WinForms timer that hands the innermost modal open form to a callback while the handler blocks in ShowDialog. Yes sets DialogResult on anything except SaveForm, which closes itself from its own thread. Hosted builds a DataForm on a fresh database inside a TabPage, TabControl and Form, the same nesting MainForm uses, so that FindForm and parenting behave as they do in the real window. Close tears that down and deletes the directory. View reads private fields such as MyDB, PartView and tabControl1 by reflection.

The existing Handler passes EventArgs.Empty, which cannot bind to handlers that take ItemClickEventArgs, such as barMoveToOtherProject_ItemClick. Passing null for both arguments fits any signature. The handlers I call don't read their arguments, but that needs checking for any handler added later.

The tests pin down the following. Moving 甲3 must show only 乙 as a target, leave 甲 with 甲1 and 甲2, and give 乙 the parts 乙1 and 甲3. A project restored through RestoreCrashProject from a CrashProject.bin written by ExportFormat, saved, then edited and saved again, must still hold 柱1 and the renamed 柱2改. For both instruments, selected through WINSTUB_DEVICE, pressing OK with nothing ticked must never show the 提示 caption, and must report the zero-part success message twice. The .ela export of a hand-made part must produce the file.

Alongside this, the delete buttons on the person, account and SN pages remove the grid row rather than deleting the bound DataRow, so 保存 never deletes anything. They should call Row.Delete, and another test file gets a test that deletes the first of two stored rows on each page.